The online room test has to use reflection to read the room's private maxPlayers field, because Room does not expose the player limit. Tests and callers should be able to read a room's maximum player count directly, with no reflection.

Right now the test that checks room creation asserts that the maximum player count is 2. To get that value it pulls the non-public instance field "maxPlayers" off Room through typeof(Room).GetField with BindingFlags. That is brittle: a rename of the field only fails at runtime, and the test needs System.Reflection only for this one line. The real gap is that Room has no public way to read its player limit.

I'll expose maxPlayers as a readable member on Room, probably a getter over the existing private field so nothing else in Room changes. Then the test reads PhotonNetwork.room.maxPlayers directly, and the System.Reflection using goes away. Other code that reaches into that field by reflection still needs a look. The assertion stays the same: a freshly created room allows exactly 2 players, next to the existing checks on the six-digit room name and the loaded level.